When a no-task project is saved again from its form, its subproject loses its note (category 3000). It should still have exactly one note after that save, as it did right after it was created, so that later saves and note handling do not fail or leave data inconsistent.

On update, the subproject save path calls FormCommon.DeleteNotes(3000, Subproject.SubprojectNotesId, …) and never adds anything back. The comment there says so outright. So a second save of a stored project leaves the subproject's notes_id pointing at nothing. Insert gives a new subproject one empty note. The form has no box for subproject notes, so there is nothing real to save back. The simplest consistent rule is to reset the notes to that same single empty note with FormCommon.AddEmptyNote after the delete. Skipping the delete would keep stale notes around and would differ from how the other categories are handled. There is a related issue in the save handler: after SubmitToDatabase it marks formSubprojects dirty (true) even though everything was just written. I am setting that to false.

The existing test creates a project through the tree's OnNewNode. I am extending it to find that project's WtFormProjectsNodeNoTask by name, load its panel, and click btnSave. Then I assert that no modal messages appeared and that exactly one note row with note_form_id 3000 exists for the subproject's subproject_notes_id.